When a whole C++ file is converted, standard library calls in function bodies come out untranslated. printf, to_string and std::pow are left as they are, and cout << … << endl chains stay as stream expressions. The converted Python should call print, str and math.pow instead, import math where needed, and turn each cout chain into print calls at the original statement's indentation, so that the output actually runs.

The final pass handles each body line in a fixed order. It extracts the comment and sets ConversionState.CurrentCode, checks for sizeof, strips the optional modifier, and then runs the type, operator and declaration converters. Nothing in that sequence reaches the stream or standard-library converters, so library calls pass through unchanged. I want to reuse the existing helpers rather than write new ones. CInputOutputFunctions.TraceAndDebugConversion handles cout, and StandardLibraryConverter has the string-conversion, math and stdio conversions. For cout, I first normalise spacing so "cout <<" becomes "cout<<", because the trace converter probably expects the operator to sit directly after the stream name. When isCout comes back true, the converter has inserted the print lines into the list after the current index. I count how many were added by comparing lines.Count with its earlier value, prefix each new line with the original line's leading whitespace, and continue so the rest of the pipeline processes them on later iterations. The stdio conversion emits python_print, so I rename that to print on the spot.

Unqualified calls such as to_string rely on knowing whether std is imported. IsStdImported therefore also needs to honour Common.AssumeStdNamespace(), and the preprocessor has to reset UsingNamespaceStd for each file. IsUserDefinedFunction should consult SymbolTable.Current.HasMethod so that user methods named like library functions, such as log, are not rewritten. The existing Account test then needs that method registered. New tests should convert a small main and check three things: the print/format output with end = "", str and math.pow together with import math, and an indented cout chain that leaves no cout behind.